The touch-drag coefficients are applied unevenly. The power coefficient scales only the live drag while the stored power is left unscaled, and the rotation coefficient scales only the stored angle while the live angle is left unscaled. Power and rotation should each be scaled in full, stored plus live, by their coefficient, so that tuning behaves predictably.

In the drag handler, m_AddPower is computed as m_LerpPower plus the summed m_CurrentPower times ingame_config_touch_coe_pow. m_AddAngle is the summed m_CurrentAngle plus m_LerpAngle times ingame_config_touch_coe_rot. So the two coefficients act on opposite halves. For power, only the live finger contribution is scaled. For angle, only the stored lerp part is scaled. A stored angle of 30 with a live 10 and a coefficient of 0.5 gives 25, when a designer would expect 20. Changing a coefficient therefore has an effect that depends on how much of the input is stored versus live, and the two axes do not behave alike.

I want both to use the same rule: add the stored and live parts, then multiply the total by the coefficient. I'll update the comment and its worked example to match. One thing still needs a look: whether m_LerpPower and m_LerpAngle are ever fed back from m_AddPower or m_AddAngle elsewhere. If they are, the coefficient would compound on each frame. A test should pin the example (30 stored, 10 live, 0.5 gives 20), cover a coefficient of 1 leaving the plain sum unchanged, and cover the case of no active touches.